On the linearity report, the "expected value vs measured mean" scatter chart plots the wrong y values. Each point's measured mean should be the average of all the repeat measurements entered for that level, but today it reflects only the first repeat. Any difference between the repeats is lost, so the chart disagrees with the table. The chart code also still reads the report through older accessors for the report data, name, id, error display, URL opening and resources folder. It needs to work against the report model and form helpers the rest of the form now uses, so the chart and the guideline links keep working.

The chart method parses two JSON blobs into DataTables, one for process results and one for inputs. For each input row it adds column 1 to the x list and a "mean" to the y list. Then it calls chart.DrawXX with val and val2 from column 2 of the first two process rows, and exports the chart under the report id. The y value is written as the average of column 2 converted twice, which is just column 2. The comment says column 2 "feeds the measured mean", and that is exactly the bug: the second repeat, and any later repeat, never reaches the chart.

A plain fix would change the second index to 3, but that hardcodes two repeats. The form lets the user set the repeat count, so the repeats are probably columns 2 onward, as many as the table has. I'll average every column from index 2 to Columns.Count − 1 with Enumerable.Range(2, Columns.Count − 2).Average(...), converting each cell with converthelper._toDouble at Config.dig digits as before. That needs System.Linq. I'll also update the comment to say the repeats from column 2 onward give y.

There is one edge case. If the input table has only two columns, the range is empty and Average throws. That lands in the existing catch, which shows a fatal error, and no chart is exported. That is acceptable, since a linearity report without repeats has nothing to plot, but it is worth knowing. How blank or non-numeric cells convert depends on converthelper._toDouble, and I'm not changing it. The process-table handling and the "+ -" to "- " title rewrite stay as they are.

The rest of this method and the link handlers are bound to accessors the form no longer uses. The data comes from ((model.mReportXX)ReportData.ReportDetail).ProcessDatas and InputsDatas, the title from ReportName, and the export name from ReportID. The handlers call modules.ShowFatalError and modules.OpenUrl, and build guideline paths from main.xnyz.x0Path.ToolExePath. I'm moving these to ReportData.mReportXX.Results and InputsDatas, ReportData.mName, ReportData.id, and the form-level ShowFatalError, OpenUrl and GetResourcesPath(). The comparability form in the same change gets static helpers of the same kind, such as ShowFatalError, that wrap echohelper. This form probably needs matching members. I still need to confirm those exist on it or its base with the signatures I'm calling. I also need to check that Results holds the same JSON string that ProcessDatas held, because the (string) cast stays.

I'm leaving the guideline file paths and the article URL text unchanged and only changing how the base folder is found. I still need to check that GetResourcesPath() returns the same folder that ToolExePath did, without a trailing separator, because a literal "\\files\\..." is appended.

For tests, the linearity tests enter two repeats per level in grid columns 2 and 3, then reopen the saved report and wait for the chart title. A test should use different values in the two repeat columns and check that each plotted y equals their mean rounded to Config.dig. It should also check that the title uses the report name with "+ -" rewritten, and that the export uses the report id. A case with three repeats would show that no column count is hardcoded.